In GUIMessage, the loops that fill m_IfIsNew for defense history and for mail store each "is new" check in a throwaway local `flag` and then branch on it. I want that boilerplate gone so the code reads more directly, with no change in behaviour.

There are two loops that fill m_IfIsNew. In the defense history loop, when checkData is true, each item's combatDBID goes to m_GameSystemData.CheckIfNewDefenseHistory. In the mail loop, each item.mailData.mailDBID goes to CheckIfNewMail. Both results land in a local bool `flag`, which is used once, in the if that adds true or false to m_IfIsNew. The local adds nothing, and the repeated `flag` name is unclear noise. I can put the call straight into the if condition, and each method is still called once per item.

I could go further and write m_IfIsNew.Add(...) with the call's result directly, which removes the if/else as well. I'll keep the if/else for now so the edit stays small and the branch structure stays as it is. That broader simplification can come in a separate cleanup. Nothing else needs to change. A test only needs to confirm that m_IfIsNew gets the same true/false sequence as before for the mail list and for the defense history list.